In the Slack send-message action, the local variable that holds the Slack API token is named token1. That name says nothing about what it holds. It also sits right next to the method's CancellationToken parameter, token, so the two are easy to mix up. The variable should get a clear, descriptive name that matches the equivalent Slack plugin code elsewhere. Behaviour must not change.

Today ActionSlackSendMessageAsync reads the Slack token into token1 through GetParameterOrFromSettingsOrDefault, with an empty string as the default. Inside the ClientLock block it then uses token1 in three places: to compare against OldToken, to update OldToken, and to build a new SlackTaskClient when Client is null, OldToken is empty, or the token differs. The method also takes a CancellationToken called token, so token1 reads like a numbered copy of it. That is a real source of confusion. The sibling Slack plugin uses token0 for the same thing, so I am renaming both to slackToken to keep them in step.

This is a local rename only. The client-caching condition, the lock, the defaults and the parameter lookups all stay the same. Naming it apiToken would also work, but slackToken says where the token belongs and sits well next to channel and message. No public surface changes, so callers need nothing. A test that sends with one token, then a different one, and checks that the client is rebuilt would be the right guard, and it should pass unchanged.